On the robot detail screen, "Learn more" under the cleaning lifetime does not open the month view of this month's cleanings. Nothing on the detail screen opens it, so users cannot reach that history, and the Android UI test has to force the panel open instead of tapping through.

Right now the `_learnMoreBtn` click handler in the appliance control view calls `ShowPanel(PanelTypes.RobotHistoryHelp, ViewModel)`. The UI test's own comment says nothing on the detail screen opens the month view and notes that `WellbeingNavigation.ShowRobotHistory` is empty. So the test resolves `IWellbeingNavigation` and calls `ShowPanel(PanelTypes.RobotHistoryNerd, …)` directly with the shown `RobotDetailFragment`'s ViewModel, the way a cleaning's back button reopens it. I'm pointing the button at `RobotHistoryNerd`, which the back path already uses. Filling in `ShowRobotHistory` would be the other option, but that would add a second route to the same panel.

Once the button switches, `RobotHistoryHelp` probably has no callers left, so I'm dropping it from `PanelTypes`. Any remaining switch cases or mappings for it still need a check so the build stays clean. The test should tap `learnMoreBtn` once the history list is loaded. It should then confirm that `RobotHistoryNerdBottomSheet` is shown and that `recycler_view_maps` has one row for each cleaning the API reports since the first of the current UTC month.